The fire-scaling code in FireController is hard to read. Its interpolation progress is a float field named `i`, which looks like a loop counter next to the real loop index `j`, and the current scale is held in a variable named `a`. Descriptive names are wanted so the scaling logic can be followed and maintained without changing behaviour.

Right now a float field `i` is reset to 0 in ScaleFires, where `rate` is set to 1 / spreadTime. While the first animator's localScale differs from `target[0]`, each frame `i` grows by Time.deltaTime * rate. Each animator's scale, held briefly in `a`, is then lerped toward `target[j]` by `i`. The math is fine for this cleanup. The trouble is that `i` reads as an index sitting beside the loop's `j`, and `a` says nothing. I'll rename the field to `progress` and the local to `scale`, and change nothing else, so the arithmetic and the zero-spreadTime comment stay as they are.

The field is written in ScaleFires and read and updated in the update loop, so every use has to move together. I also need to check that no other member is already called `progress` and that nothing outside the class uses `i`. The name `scale` only lives inside the loop body, so it can't collide. This fits the wider sweep of renaming vague temporaries. A test should only confirm that the fires still reach their targets, and that each ScaleFires call starts progress again from zero.